The locomotion code is hard to read because its names say the wrong thing. The pivot motion id is exposed as "Glide", the paw-adaptation code uses `maxFlatDrift` for a drift that is not a maximum, `planarNormal` for the normal's vertical component, and `local` for a point in world space. Other scripts compare the motion id against bare numbers. Everything should be named for what it means: the pivot motion should be called Pivot wherever it is referenced, and the misleading locals should get accurate names. Runtime behaviour must stay exactly the same.

In the paw-adaptation script, the pivot-step check has this condition: pivot steps enabled, grounded, speed under 0.5, turn rate over 25°/s, and either hybrid locomotion is off or `motor.Motion != RaccoonMotor.MotionMode.Glide`. The motor's `MotionMode` class maps `Glide` to `Quantum.HeistLocomotion.Pivot`, and its summary has to explain that "Glide is the pivot". So the name is wrong at the source. I am renaming the constant in the motor to `Pivot`, which means every reference to `Glide` has to move with it. This file has one such reference. The value behind the name does not change, so the pivot gate behaves exactly as before.

While I am here, I also want to fix the locals in `AdaptPaw` that read badly. `planarNormal` holds `Mathf.Max(.55f, hit.normal.y)`. That is the clamped vertical component of the normal, and it is the divisor in the planted-height plane equation. So `normalY` is the right name. `local` comes from `leg.surface.TransformPoint(leg.localPlant)`. It is a world-space plant point, and calling it local directly beside `localPlant` invites confusion. I am calling it `plantPoint`. `maxFlatDrift` is one horizontal distance between that point and the target, not a maximum, so it becomes `flatDrift`. `target01` is the smoothstepped stance weight, so it becomes `stanceWeight`. None of these names leave the method, so renaming them is purely local.

The ground probe casts `(int)motor.GroundLayers` when it calls `Physics.RaycastNonAlloc`. If `GroundLayers` is a `LayerMask`, which it probably is, the conversion to int is implicit and the cast is only noise, so I am dropping it. If it turns out to be a plain int, the call is unchanged either way. I still need to confirm the property's type before relying on that.

I considered keeping `Glide` as an alias next to `Pivot`, so that fewer call sites need touching. I decided against it. Two names for one id is exactly the confusion I am trying to remove, and an alias would let new code keep using the wrong word. Instead I am changing every consumer. The animator-driving script compares `motor.Motion == 3` and `motion == 1`. Those become `MotionMode.Pivot` and `MotionMode.Start`. Its `walking` flag actually tests `motion == 2`, which is Stop, so it becomes `stopClip`. Its comment about hybrid mode replacing turning "with motion 3" should also name the pivot. I still need to search the rest of the project for any other `Glide` references or bare motion numbers that I have not touched.

Edge cases are mostly about staying faithful. In the plant-release condition, the four terms have to keep their exact thresholds after the renames: drift beyond `releaseDistance`, yaw over 32°, a change of surface, or a vertical mismatch over 0.08 m. In the hybrid branch, the fade must still interpolate from `plantDistance * .65f` to `releaseDistance` and weight by stance between 0.6 and 0.9. The planted-height divisor must still use the clamped y of 0.55 and above. A mistyped substitution in any of these would silently change foot placement, so I will reread each expression after editing.

The behaviour is meant to be identical, so tests should guard equivalence rather than anything new. A useful check is to assert that `MotionMode.Pivot` equals `Quantum.HeistLocomotion.Pivot`, and that Start and Stop keep the values that the numbers 1 and 2 used to stand for. Beyond that, a play-mode check is enough: a near-stationary fast turn with classic locomotion should still drive pivot steps, while in hybrid mode a turn in the pivot motion should not. Paws should still release under the same drift and yaw limits.